The program already has a licence manager that knows the current platform and decides whether each plugin is licensed. The plugin host, however, can only be told a platform to load for, and it checks licences against stored licence files itself. The program should be able to hand the host its licence manager and have plugins load for that manager's platform, with licensing decided by the manager, without blocking the caller.

Today the host's plugin loading takes a platform and runs synchronously. The `_pluginVerifier` checks licences through the configuration's licence provider and the stored licence provision. Nothing lets the program's `IPluginLicenseManager` take part. The verifier will gain a settable `LicenseManager`, and when it is set it defers to that manager. So the host needs an entry point that sets this property and then loads for `licenseManager.CurrentPlatform`. Reusing the existing platform overload keeps deferred-plugin and Python handling in one path. I can't make the existing overload async, so I wrap it in `Task.Run` and return the task.

A null manager should throw `ArgumentNullException` right away rather than produce a faulted task. I set the verifier's property before the load starts so no plugin is checked the old way. Importing the licensing namespace probably makes `Platform` ambiguous, so I alias it to the `DorneBex.Licensing` type. A test should load through a fake manager and pin down two things: the grain gage creator is still created, and service plugins are created or refused according to the manager's answer.